The daily offer countdown in BundleItemView casts m_dailyOfferTime to TMP_Text every time it writes the remaining time. The field should be usable as a text component directly, so the countdown code stays readable and cannot silently fail when the cast does not apply.

Right now the countdown writes its formatted days, hours, minutes and seconds string through "(m_dailyOfferTime as TMP_Text).text". It does this once for the initial value and again inside the loop that subtracts the elapsed milliseconds each tick. The cast exists because the field is probably declared as a more general type than TMP_Text. An "as" cast returns null on a mismatch, so a wrongly assigned component would cause a null reference inside the countdown. That failure would not point back at the field.

I want the field itself typed as TMP_Text, probably still serialized, so both writes can use "m_dailyOfferTime.text" directly. The declaration sits elsewhere in the file. Any prefab or scene reference bound to that field still needs a look, so that the assigned object really holds a TMP_Text component and the reference survives the type change. The formatting and elapsed-time arithmetic stay as they are. A test should check that the label shows the formatted remaining time at start and after ticks.